The busy checks in the view model commands compare the raw numeric value of each busy state with zero, either by casting to int or by comparing to a literal. This relies on the enum's numbering and hides what "not busy" means. The checks should say it in terms of the busy states themselves, with unchanged behaviour.

Today the chime command's can-execute and the ToggleActivateHAs command both decide "busy" with `!this.Busy.Any(b => (int)b.Value > 0)`. The comment next to the chime check even explains that any positive cast value blocks playback. Each entry's Value is probably a BusyState. That makes the zero threshold an assumption about how the enum is numbered, which nobody states anywhere. The same pattern appears in other view models, in UploadAll, in the ear-toggle command and in CanSave. Some of those compare `v.Value > 0` without a cast. I want all of them to read the same way.

Comparing against BusyState.NotBusy keeps the logic identical only if NotBusy is zero and every real busy state sorts above it. I still need to check the enum definition to confirm that. I'll reword the comments to match. A test should pin down that each command is enabled when every entry is NotBusy and disabled as soon as any entry is a higher state. For the chime command, that holds only when HASetCanChime is true. For the toggle command, it holds only when Ear is non-null.